Tapping a notification that has a hyperlink sends the user out of the app to the system browser, and they lose their place. The link should open inside the app in a page the user can dismiss to get back to the notifications, for a smoother experience.

Right now TapNotificationCommand calls Launcher.OpenAsync with NotificacionSelected.Hyperlink_Url. That hands the URL to the operating system, so the app goes to the background. The command's can-execute check stays as it is: it runs only when a notification is selected and its Hyperlink flag is true. So I don't need to add a null check on the selection inside the body.

I want to push an in-app browser page, NavegadorView, with a NavegadorViewModel built from the URL. I'll show it modally through Application.Current.MainPage.Navigation.PushModalAsync. Elsewhere the app's navigation uses PushAsync, but a modal fits a transient browser that the user closes to return. The view and its view model need to exist, and they need a way to close the modal. That probably means PopModalAsync, and I should check for it. I also need to update the doc comment. A test should confirm that tapping a linked notification pushes a modal carrying the right URL, and that the command stays disabled for notifications without a link.